The command pooling and request-building code is confusing because several names don't match what they hold. The validator pool and the executor pool both keep their idle objects in a field named for "builders", and their Despawn parameters are called "responseBuilder". The Build methods take a request but call the parameter "response" or "r". The names should match the types they hold, so readers stop misreading the code. Behaviour should not change.

RequestValidatorPool holds ICommandRequestValidator instances in a queue called _inactiveBuilders. Despawn takes a parameter named responseBuilder. The naming looks carried over from a response-builder pool, and the executor pool has the same leftovers. Spawn dequeues from that queue if anything is there, and otherwise asks _commandFactory to create a new validator for _identifier. I'm renaming the field to _inactiveValidators and the parameter to validator, so they describe what the queue actually contains. I'm making the matching change in ResponseExecutorPool (_inactiveExecutors and executor). In the Build interface and its implementation, the request parameter is currently called response or r, and I'm renaming it to request.

These are private fields and parameter names, so callers are unaffected. Code that passes arguments by name to Build or Despawn would break, though, and I still need to search for that. The existing doc comments stay as they are, including the one that says the pool has no cap and no duplicate check. That behaviour isn't changing here. No new test is really needed. Existing pool tests, if there are any, should still pass: Spawn should reuse a despawned instance and fall back to the factory when the queue is empty.